Two tests that drive the BDE correction dialog, the J15 operation-filter test and the machine-time correction test, each repeat the same long block of reflection code. That block grants right 56, opens the dialog, types the order number, picks the first report, sets a correction field, leaves it and clicks OK. The copies already drift apart: only one carries the comment about the right. Adding more correction cases this way means pasting the block again. The wanted outcome is one shared way to run the dialog, taking the order number, the field, the value and an optional check.

Both tests run the same sequence. It writes a UserRecht row for right 56 with full access for the current user. Then it builds a BDEKorrekturDialog and shows it. It reaches the private tbNummer of the BasePicker behind ucAuftrag and types the order number into it with Eintippen, ending with DialogResult.OK. It selects the first item of lvMeldungen and sets Wert on an EinheitenControl. It invokes the protected OnLeave through reflection and clicks the OkButton taken from FenvitoDialog, asserting that no Hinweis comes up. The only differences are the order number, the control name (ucAktAusbring with 7, ucAktMaschine with 20) and one extra assertion in the J15 test.

That extra assertion is the awkward part. After the order number is typed, the J15 test checks that cobArbeitsgang offers "Alle|2 Drehen". This has to happen while the dialog is open and before a report is selected. So the check cannot run after a helper returns, because by then the dialog is disposed. I also would not move it into the helper unconditionally, since the machine-time test has no reason to assert it.

I'll write a private static helper, BDEKorrigieren. It takes the order number as an int, the field name of the correction control, the decimal value, and an optional callback that runs right after the order is entered. The callback receives the same name-to-field lookup the helper uses, a Func<string, object>, so the J15 test can fetch cobArbeitsgang itself without its own reflection setup. Handing over the lookup rather than the dialog keeps the BindingFlags and the type in one place. The number goes in as an int and is turned into text with ToString, which gives the same "9152" and "9508" typed today.

Other shapes are possible. I could split the helper into open, select and confirm steps, or return the dialog to the caller. Both would push disposal and ordering back onto each test, which is exactly what I want to stop repeating. A nullable callback invoked with ?.Invoke keeps the simple case to a single line. The right-56 comment moves into the helper so it covers every caller. I'll also write a doc comment saying the callback gets the dialog's fields by name after the order number is typed.

Edge cases stay as they are now. The helper still picks Items[0], so each test needs exactly the one report it creates beforehand. A missing field name would fail with a null reference from GetField, the same failure a typo gives today. The Hinweis assertion stays inside the using block, so the dialog is still disposed after OK whether or not the assert fails.

Nothing outside the test class has to change. The assertions after the dialog stay in the tests: the LoggingTabelle text ending with "BDE-Korrektur, Arbeitsgang 2 Drehen", and fpIstzeitMaschine/fpIstZeit reading "20.0000|0.0000". The cleanup through AuftragUndTechnologieLöschen stays too. The tests should keep pinning the same behaviour they pin now: the operation filter offers the operation, OK shows no message, and the correction lands in the right column and log entry. Passing unchanged is the evidence that the refactor kept behaviour.